The font changer misbehaves under Mono. The main form's startup logic runs twice. Fonts read from the stored window metrics cannot be turned into .NET Font objects, so previews, original font names and the default font come out empty or wrong. The tool should start once and show the current system fonts correctly under Mono as well as on Windows.

Form1_Load does the general setup and, further down, sets ShowInTaskbar to true. Under Mono, that assignment raises Load a second time, so all of the initialisation runs again. The form probably starts with ShowInTaskbar false, since the load code itself turns it on. So I can make that flag the guard: if it is already true when Load runs, return at once. This is cheaper than adding a separate "loaded" field, but it relies on the designer's starting value, which I still need to check.

Everywhere the form builds a Font from a LOGFONT it calls Font.FromLogFont: the per-panel preview font, the defaultFont backup at index 1, and the originalFontNames lookup. That call is what fails under Mono. I will route all three sites through one helper in ClassFontChange. It builds the Font from the face name, maps lfWeight above 400 to bold, keeps italic, and converts Math.Abs(lfHeight) from pixels to points assuming 96 DPI. Underline and strikeout are dropped, and non-96 DPI systems will get slightly off sizes. A test should pin the weight threshold, italic, and the size for negative and positive lfHeight. The menu-strip language helpers are being touched too, and probably need a look under Mono as well.